The translator exposes several type-specific formatting calls, such as FormatDistance and FormatValue, for what is really one operation: turning a measured quantity into display text. Callers have to pick the right variant by hand, and the names give no consistent picture. We want a single uniform way to format quantities, so that report code like the plane fitter's extremum lines reads the same everywhere.

The plane fitter's report writes four optional extremum lines. For each of InMinimum, InMaximum, OutMinimum and OutMaximum it checks HasValue(), formats .Value through GetReference().GetTranslator().FormatDistance, and passes the result to string.Format with Message033, Message032, Message035 or Message034. The triangle solver does the same for angles, sides, heights, perimeter and area through FormatValue. The translator API is being consolidated onto one Format name, with the type of the argument choosing the behaviour. So here I only switch FormatDistance to Format. I keep the (object) cast, the message IDs, the HasValue guards and ActionMode.Normal as they are. I'm not adding a wrapper or keeping FormatDistance as an alias, because that would leave two ways to do the same thing.

The main thing to confirm is overload resolution. Whatever type the extremum values carry, probably a distance type like GDistance, has to bind to a Format overload that produces the same text FormatDistance did, meaning the same units and precision. It must not fall through to a generic object or double overload. Other callers, including the triangle solver's GArea and angle arguments, need the same check. A test should compare the four extremum lines, and the triangle solver rows, before and after the rename for fixed inputs, including a case where some extrema have no value and their lines are skipped.